A transfer settlement on an invoice cannot be edited. In the invoice settlement panel, pressing a transfer row's Edit button should open the settlement form with that settlement's details, but it does not work: the form either does not show the settlement or closes again, usually with an error message. Sale and receipt settlements open fine. Users need to correct transfer settlements the same way as the others. The wanted outcome is that the form opens for a transfer settlement, shows its document number, and stays open with no error dialogs.

When the settlement form loads an existing settlement, it always looks up the linked accounting document. It queries AccDocs for a row whose SourceId is _settlementId and whose AccDocTypeId is GetDocTypeId(), and it stores the result in _accDoc. For a transfer settlement that lookup probably makes no sense. A transfer probably does not post its own accounting document, so GetDocTypeId() probably has no good answer for the Transfer type. The load then fails, and the failure shows up as a message and a form that closes. I still need to check exactly what GetDocTypeId does for Transfer.

The smallest fix is to skip the AccDocs lookup when _settlementType is InvoiceSettlementType.Transfer and leave _accDoc unset. I could instead teach GetDocTypeId to map Transfer to some type. But it is probably also used on the save paths, and a made-up mapping there could make a transfer post or replace a document it should not. Guarding only the load keeps the other settlement types behaving exactly as now.

While in the edit path I also want to fix the rollback. Edit runs ApplySettlementChangesAsync inside a transaction that can replace the accounting document. If that throws, the database rolls back, but _accDoc may already point at the replacement that never committed. A retry from the still-open form would then work from the wrong document. So I will keep the original _accDoc before the try and put it back in the catch, before the rollback and rethrow. This matters more now that a transfer's _accDoc can legitimately be null.

The test should go through the real UI. It saves a sale invoice, inserts a Transfer settlement of 700 with a tagged DocNo, opens the settlement panel, and waits until the transfer row appears in datagridviewInvec. It then fires the cell content click on the Edit column. It waits for a FrmInvoiceSettlement whose txtDoc shows the DocNo, pumps messages for a while, and asserts the form is not disposed. Any dialog message collected along the way fails the test, which catches error popups that would otherwise be swallowed.